The search window can hang or misbehave while a search runs in the background. Closing the window as a search finishes can freeze it. A search error shows its message box from the worker thread instead of the window's own thread. The "include annotations" checkbox is read live by the worker, so toggling it mid-search changes results partway. On multi-core machines one search thread can finish first and announce "Searching completed" while another is still starting. The code-list loop also keeps going after the result limit is hit. Searches should end cleanly and report their end once.

Right now, when a thread leaves DoSearchProc, it takes the lock on _SearchThreads, removes itself, and, if the list is then empty, calls SetSearchButtonText, ShowSearchResult and UpdateStatus while still holding the lock. Those calls marshal to the UI thread and wait for it. Closing the window takes the same lock on the UI thread, so the two can wait on each other forever. I will only decide whether this is the last thread inside the lock, keeping a bLast flag, and make the UI calls after releasing it. The check and the removal stay atomic, so only one thread can see the list empty.

The opposite race sits in Search_Click. With more than one processor, it starts the code-list thread and the specification thread one at a time, adding each to _SearchThreads after Start. A fast first thread can find the list empty before the second is added and report the end too early. I will hold the list with Monitor.Enter from before the first thread is created until after the last one is added. Any thread that finishes early then blocks on the lock until the list is complete. A lock block would not fit well across the two branches, so explicit Enter and Exit is simpler here.

Two more reads cross threads. The catch block calls MessageBox.Show directly from the worker. I will first hide the status, then call a small ShowSearchError that calls itself through Invoke when InvokeRequired, reusing UpdateStatusDelegate because it takes one string. SearchTag reads _checkAnnotation.Checked on the worker. I will read ctx.bCheckAnnotation instead, so the value is fixed when the search starts. I still need to check that every place that builds a context sets that field from the checkbox. Separately, the foreach over vals.Codes does not check ctx.maxReached. I will return at the top of each pass so a long code list stops once the limit is reached.

For tests, the existing annotation test should build one context, tick the checkbox, and show that nothing matches until the context's own flag is set. A new test should start a code-list-only search for a string that cannot match. It should hook the button's TextChanged event, which fires when the end is reported, and assert there that Monitor.TryEnter on _SearchThreads succeeds. It then aborts the worker so the test does not hang.